The news code keeps its own private copy of the helper that reads an optional string field from a parsed JSON dictionary, and the launcher config keeps an identical one. The two should share a single implementation so they cannot drift apart.

Right now `News` walks the deserialized feed, builds a `NewsItem` per entry, and pulls `tag`, `date`, `url` and `title` through its own private static `Str`. That helper returns the value if the key exists and is a string, and null otherwise. `LauncherConfig` has a private `Str` with exactly the same behavior. The duplication is the only problem. I'm making `LauncherConfig.Str` internal and having `News` call it, then deleting the local copy. I'm not adding a new shared utility class, because one file already owns a suitable helper and nothing else needs it yet.

Null handling has to stay identical. Missing or non-string values still come back as null, `title` still falls back to an empty string, and a null `Url` still skips the relative-URI resolution. While I'm in `LauncherConfig`, the hand-written loop that fills `item.Title` can probably use the existing `Map` helper. I still need to confirm that `Map` copies non-string values the same way, as `as string`. A test should feed entries with missing and non-string fields and check that the results are unchanged.